Settings code reaches the shared settings store through several different accessor names. In some places it is `SettingsStore.a()`, in others `SettingsStore.Store()` or `SettingsStore.Instance`. Other helpers have the same problem and carry opaque names such as `a` and `log`. In this class, the event field for view-properties visibility is declared with a type whose name suggests a hash-pattern formatter, not a change handler. All of this makes the code hard to read and to search. Every caller should reach the store the same way, and every helper and type name should say what it does, while stored keys, defaults and behaviour stay exactly the same.

Right now `GuiItemSettings` reads and writes its "guiitems" entries through `SettingsStore.a()`. The entries are `measurementsautosizecolumns` with a default of true, `measurementsfontsizeindex` with a default of 0, and `viewpropertiesvisible` with a default of false. The `ViewPropertiesVisible` setter reads the old value before it writes. It raises `viewPropertiesVisibleChanged` only when the value really changes and a handler is attached. The field is typed `HashPatternFormatter<bool>`, a name that says nothing about a visibility callback.

The fix is a single accessor name, `GetInstance()`, used at every call site, plus a clear handler type, `ValueChangedHandler<bool>`. `StoredSetting<T>` is already moving to take a `ValueChangedHandler<T>`, so this field should match it. I also considered keeping `a()` and adding an alias. I'm not doing that, because the point is to remove the odd names, not to keep both. So I'm renaming at each caller rather than wrapping.

The same rename has to reach the other settings users: the demo dialog settings, the update checker, the wizard sequencer and the probe wizard steps. It also covers the related helpers, `FeatureGate.log`, `AppConfig.a` and `HelpLauncher.a`, so that nothing still calls the old names. That needs a project-wide search. None of the section names, keys or defaults change. The old-value read order in the setter also stays as it is, so the event still fires only on a real change.

A test should pin these down:
- Each property returns its stated default when nothing is stored.
- Values round-trip through the store.
- Setting `ViewPropertiesVisible` to its current value does not raise the event.
- Flipping it raises the event once.